The UI test classes each carry their own copy of the same setup: making a fresh paid account, looking up its user ID, building a teacher's class with a student in it, and logging in through FrmLogin before opening the main window. The copies have drifted. One resets the current class before logging in and another does not, and one account insert sets a column the others leave out. When a login fails, the tests report only that the dialog result was not OK, not what the program said. I want one shared way to do this setup, and I want a failed login to explain itself.

The singing tests have their own private helpers. NewAccount builds a login from a prefix, the time to the millisecond and a static seq_ counter, then inserts a UserInfo row in department 1 with password 123456, a one-year validity and the given AudioTeachFlag. Id looks up the UserID for a LoginID. NewClass makes a teacher with AudioTeachFlag 1, runs PRO_CreateClass for them and adds a new student to the class through ClassUser. Start resets Pubvaraint.ClassID to "-1" and ClassTeachFlag to empty, fills in the login form, calls BtnLogin_Click inside a Dialogs scope, asserts DialogResult.OK, and then shows a new Frmmain.

The exam tests repeat almost all of this. They have NewStudent, which omits MP3Flag from its insert, plus their own Id, Start and LogIn. Their LogIn does not reset the Pubvaraint class fields, so a class left over from an earlier test on the same process could leak into the next login. The lesson tests have a UserId helper and an InMain that does the login inline, with an extra Ui.Pump(300) before the assert. These are three versions of one idea. Each assertion fails with only "expected OK", which hides the message box that FrmLogin showed.

I'm moving all of it into one public static class, Accounts, in the shared test support file next to Ui and Dialogs. That file needs using directives for DevComponents.DotNetBar.Controls (for TextBoxX) and for the program's namespace (for FrmLogin, Frmmain and Pubvaraint). Accounts owns the seq_ counter. A single counter keeps logins unique across all classes that run in the same process, whereas separate counters could produce the same suffix in the same millisecond. Its members are New(prefix, audioTeach), Id, NewClass(out student, audioTeach), LogIn and OpenMain. LogIn always does the Pubvaraint reset, so the exam tests gain it too. OpenMain is LogIn followed by showing Frmmain. I'm keeping LogIn separate because the exam tests use login without the main window. The assertion becomes Assert.True on DialogResult.OK, with dialogs.Last as the message, so a refused login shows the program's own text. That assumes Dialogs exposes the last captured message, which needs a check.

A base class with inherited helpers would also remove the copies, but these tests are already built on static helpers such as Ui and BackEnd. A static class fits better, and the lesson tests' InMain can keep its own shape and just call OpenMain inside its Ui.Run.

Some details need care. The shared NewClass takes audioTeach with a default of 0. The singing tests' old NewClass hard-coded 1 for the teacher, and TeacherMarksAndStudentSeesItThroughFilters and MarkingWithoutGradeIsRefused will now call it without a flag. I have to confirm whether marking in Frmmain depends on AudioTeachFlag and pass the flag if it does. The shared New always sets MP3Flag, so exam accounts now get MP3Flag 0 where the column used to be left out. That should not matter to them, but I'll look. InMain's Ui.Pump(300) before the assert goes away because OpenMain doesn't pump. Login looks synchronous inside BtnLogin_Click, but I'll confirm that the lesson tests still pass without the pump.

In this file, every NewAccount, Id, NewClass and Start call becomes Accounts.New, Accounts.Id, Accounts.NewClass and Accounts.OpenMain. The private helpers and seq_ go, and NewRecording uses Accounts.Id. The existing tests are the check: TakeIsRecordedPlayedSavedAndEvaluated, StudentViewsOwnRecording, the two marking tests, NavigationIsRefusedWhileRecording and ItemWithoutReferenceIsSavedWithoutEvaluation must still pass on the shared helpers. The exam and lesson tests must pass when run in the same process after a teacher login, which exercises the class reset.